The camera wraparound effect's label reads its three angles through the effect's own Frame and FPS. The label should show the starting horizontal, vertical and Z rotation without depending on that item-length or frame-rate state, matching how the other camera and centre-point labels show their values.

Right now Label samples RotationY, RotationX and RotationZ with GetValue(0, Frame, FPS). The first argument is frame 0, which the doc comment documents, but the length and rate come from the effect's Frame and FPS members. I probably don't want the label depending on those: it is text for display, it can be built when the item's real length and rate are unknown, and a value at frame 0 should not depend on them anyway. So I pass a fixed length of 1 and a rate of 30, giving a stable starting value. I keep the comment's promise that only the three angles, not the orbit centre or radius, appear.

The camera position, look-at and centre-point labels use the same pattern and get the same fix. Other uses of Frame and FPS still need checking. A test should build the effect with keyframed angles and check that the label shows the frame-0 values, formatted with F0, whatever the item's length and rate.